The named UI colours (white, black, red, blue, yellow, light gray) are hard-coded RGB values, so they can drift from the palette the content colour table defines. Named colours should resolve through that table's rows instead. UIColor also needs a parameterless constructor that gives white, and a way to wrap an integer in colour markup like a string.

Right now UIColor exposes static properties White, Black, Red, Blue, Yellow and LightGray. Each returns a new instance built from fixed byte values. ContentsColorTBL carries the palette as CustomColor.Color_01 to Color_22, so these properties duplicate it and can disagree with it. I'll replace them with int constants that are the palette row numbers: Black 1, LightGray 4, White 7, Yellow 13, Red 15, Blue 20. Callers then look the colour up through ContentsColorTBL.GetUIColor, which I still need to check takes a row number. The properties and constants share names, so I can't keep both. Every call site that uses UIColor.Red and similar as a colour has to be rewritten to go through the table, and the compiler will list them. WHITE stays as a hard-coded property for code that needs a colour with no table lookup.

I'm also adding a parameterless constructor that chains to (1f, 1f, 1f), so alpha defaults to 1. I'm adding ToString(int), which formats the number and forwards to ToString(string). Tests should check that new UIColor() is opaque white and that ToString(5) equals ToString("5"). They should also check that the table lookup for each constant returns the expected palette entry.